On the certificates screen, choosing a certificate type (for example Character Certificate) should keep the list limited to that type. Today, once the date range changes, the list shows certificates of every type, and the type filter itself is cleared. The next date change then fetches everything, even though the type still appears chosen. Users who narrow by type and then adjust dates see the wrong certificates. The chosen type should keep applying, both to what is shown and to later requests, however many times the date range changes.

The cause is in RefreshCertificatesAsync. It fetches certificates with CertificateFilter, orders them newest first by Id, and then calls OnCertificateTypeChanged(0). Its own summary says this copies every row into the displayed list and resets CertificateFilter.Type to 0. So any refresh, including the one triggered by a date range change, throws away the user's type choice. The first refresh shows all types. After that, the requests themselves are no longer limited by type.

I will pass CertificateFilter.Type instead of 0, so the refresh re-applies whatever type is currently selected. I could instead stop calling OnCertificateTypeChanged from the refresh and filter the list some other way, but that helper is already the place that builds the displayed list. Reusing it with the real type keeps one code path. The dropdown's SelectedValueChanged also moves from OnCertificateTypeChanged to a new async handler, CertificateTypeChangedAsync. That handler probably sets the type and refreshes from the server, so the type choice and the refresh use the same logic, though I still need to write it carefully. A type of 0 should still mean "all types", and the summary comment must change to describe the new behaviour.

The test generates one certificate of template 13 (Sita's Character Certificate) and one of type 14. It opens the certificates screen and picks Character Certificate from the dropdown. It then fires OnDateRangeChanged on the date range picker twice, because the second refresh is the one that would have fetched unfiltered data. It asserts that exactly one certificate, of type 13, is shown, that CertificateFilter.Type is still 13, and that no error toasts appeared.